The zoomed region view used by the region map dialog has members whose names say nothing about what they do. One overloaded name covers four unrelated jobs: finding the region under a point, registering the selection callback, marking the current region, and applying the map scale. Another opaque method returns the view's origin region, and the selection callback type is just as unclear. This makes the dialog's zoom, centring and sync logic hard to read and easy to misuse. Give these members descriptive names and update every caller, with no change in behaviour.

RegionMapDialog drives the zoomed view in four places. When zooming in or out, it converts the dialog origin into the zoomed view's child space and asks the view which region lies at that point, then passes the result to SetCurrentRegion. When it creates the zoomed view, it registers OnRegionSelected as the selection callback and marks the map control's current continent. SetCurrentRegion positions the map relative to the view's origin region and marks the new region. SyncZoomedView copies the map's local position and passes GetCurrentScale to the view. Every one of these calls goes through kdo, apart from the origin lookup, which goes through pfx. The delegate type is ZoomedRegionView.awi.

The cause is naming, not logic. kdo is overloaded on a Vector2, a delegate, a region and a scale value, so the argument type is the only thing that tells a reader which job a call does. The comments in the dialog already have to spell out intent. For example, the comment that says the dialog origin is converted "so kdo can return the region under the screen centre" is only needed because the name gives nothing away. Since kdo both returns a region and sets state depending on the overload, a wrong argument type would quietly pick a different overload instead of failing.

I am giving each overload its own name rather than keeping one name with clearer parameter names. Parameter names do not show at the call site, and one name for a query and three setters is the root problem. The new names are FindContinentAt for the point lookup, SetSelectedHandler for the callback, MarkRegion for highlighting a region, and SetScale for the scale. pfx becomes GetOrigin, and awi becomes RegionSelectedHandler. I am leaving fields such as cck and ccl on the region type alone for now. Their meaning, column and row offsets, can be read from how they are multiplied by section width and height, and renaming them would spread into other types. The comments that mention kdo and pfx() are updated to the new names so they stay accurate.

The behaviour must stay the same. The zoom-in and zoom-out branches keep the lookup inside the zoomedView null check, because SetCurrentRegion reads zoomedView. The fade that forces from to 0 is untouched. In SetCurrentRegion, the order of moving the map, setting the continent, marking the region, syncing and refreshing war options stays as it is. Both axis offsets must still use the origin's cck and ccl respectively. The overload mapping has to be exact: the Vector2 cast goes to FindContinentAt, GetContinent and region arguments go to MarkRegion, and GetCurrentScale goes to SetScale.

ZoomedRegionView itself needs the matching renames, including the nested delegate type. I also need to search the project for any other callers of kdo, pfx or awi on that view, since other dialogs or bindings probably use them too. I should check whether anything finds these members by name through reflection or serialized event wiring, because a rename would break that silently.

A test should confirm that zooming in selects the region under the dialog centre, that clicking a region still fires OnRegionSelected, that the marked region follows SetCurrentRegion, and that the zoomed view's scale matches the map control's scale after SyncZoomedView. A position check should confirm that a region two columns from the origin still lands at the expected offset in child space. Equal results before and after the rename would show nothing changed beyond the names.